The login step of player-data initialization reports itself finished before the account has actually arrived, so anything waiting on initialization can start while the player is not yet logged in. Initialization should finish only once the login has completed. A muted UI sound channel should also keep button clicks silent, and the tests should cover both.

After Login() returns true, the coroutine in Core.Player waits with while (IsLogged) yield return null. If the server has not answered yet, IsLogged is false and the loop exits at once, so initialization ends early. If the answer is already in, the loop spins for as long as the player stays logged in. The condition is simply inverted, and the fix is to wait while !IsLogged. A flag or callback is not needed. The existing login test calls LoggedIn(game), which probably keeps polling until login succeeds, so it hides the ordering bug. I'll make the test wait only for ProjectContext.Instance to exist and PlayerDataContext.IsInitialized to be true, and then assert IsLogged straight away. That pins down that initialization cannot finish before the account has arrived.

In the options test I'll also switch AudioChannel.Ui off with SetChannelStatus and force every SoundSources AudioSource to volume 1. Then I click _backButton and expect at least one source at volume 0, which shows the click played silent and didn't just play at full volume. Afterwards I turn the channel back on so later steps that reuse the prefs start clean.